The transfer map control gets its list of maps in two different ways: through ProjectManager.Instance.DeviceManager when it is constructed, and through ProjectManager.GetDeviceManager() after a map is added. The device manager is also fetched three times in a row inside the add-map handler. It should get the map list and the device manager the same way everywhere. Then the initial list and the refreshed list are sure to match, and the handler is easier to follow.

The constructor fills MapList from ProjectManager.Instance.DeviceManager.GetAllMaps(). OnAddMapButtonClicked adds the map and saves. After that it rebuilds the list from ProjectManager.GetDeviceManager().GetAllMaps() with the same Select/ToList projection into MapItemModel. That handler calls GetDeviceManager() three separate times: once to add, once inside the MarqueeDialog save lambda, and once to rebuild. The two access paths probably return the same object, but I'd still like to check that. Having the projection written twice also invites drift.

I'll pull the projection into one private static helper that uses GetDeviceManager(), and call it from both places. I could keep Instance.DeviceManager in the helper, but the handler already relies on GetDeviceManager(), so I'll standardize on that. In the handler I'll fetch the manager into a local once. That way AddMap and SaveAsync().Wait() inside the marquee lambda clearly work on the same instance. Nothing changes in behaviour: the list is still rebuilt after the save completes, and Control.MapListUpdated still gets map.Name. A test should check that MapList holds the same items on first load and after a map is added, and that a newly added map shows up in it.